The Castle utilities test class is meant to cover the session log and the rich-text DOM, but it also carries a coroutine-manager test and a sound-manager test. Those two depend on the frame loop, its timing, and resource roots on the host, which is the shared scene setup other test classes are now being tidied around. Mixed in here, they blur what this class is about and duplicate setup concerns. This class should again cover only the session log and the rich-text DOM, with its header comment and imports saying exactly that, while the coroutine and sound behaviour stays tested elsewhere.

Today CastleUtilitiesTests has four areas in one class. Two of them are odd ones out. CoroutineManagerStepsAProcessAcrossFramesAndWaitsForSeconds drives a Steps iterator through CoroutineManager and counts frames with Host.Step and Host.RunFrames(20), and its comments read 20 frames as 1/3 s. So it depends on the host's frame step. SoundPlaysOnItsSourceAndMutingItsTypeMutesIt writes an empty tick.wav under the test folder, adds that folder to Host.ResourceRoots and removes it in a finally block. Then it checks that the clip and source exist, that the AudioSource sits on "Castle.SoundManager", that it plays, and that muteType mutes it. Neither test uses the session log or the rich-text DOM.

The other test classes are dropping their own TestsFolder, StartManager, Load and resource-root code for shared helpers imported with using static Game.Tests.TestScene. That is a good moment to make each class hold only what its header says. I take the two tests out of this class rather than leaving them and fixing only the comment, because their setup, frame timing and resource roots, belongs with the scene and host tests, not with plain utility classes. I still need to check where they end up and that they run there. Losing them outright would drop the only coverage I know of for coroutine waits and type muting.

Once they are out, nothing left in the file uses IEnumerator, so the System.Collections import goes. System.Collections.Generic, System.IO and System.Linq stay for the rest of the file. Whether Linq is still needed once the sound test's Single call is gone, I should confirm when compiling. The class comment has to shrink to the session log and the rich-text DOM. The session-log test that loads "session-42" back over "changed" and the DOM tests stay as they are.

Wherever the moved tests land, they should still pin the same things. The coroutine runs to its first yield at once, moves on one frame later, and does not finish a half-second wait after 20 frames but does after 40. A looping sound plays on the sound manager's GameObject, is unmuted at first, and becomes muted when its type is muted. The temporary resource root must still be removed afterwards, so it does not leak into other tests in the "Host" collection.